App startup still reads the language setting through the old TachiFox.Commons settings and the old language enum. Settings and shared enums now live in WelleRex, and the rest of the GUI already uses them. Startup should read from the same source. It should still switch to French when French is chosen, and it should keep a sensible signature-creator default when nothing is found.

At startup the app checks TachiFox.Commons.Settings.Language against Language.FRENCH. If they match, it sets CurrentUICulture to "fr" and CurrentCulture to "fr-FR". The SmartCard view data and the accordion/activity code now read WelleRex.Settings, and the SmartCard code compares against WelleRex.Models.Base.Language.FR. I'll point this check at the same class and enum so there is one source for the language value. The rest of the branch stays the same: here both cultures are set, while the worker threads set only the UI culture. Two workers compare against the literal 2. That is probably the same value as FR, but I'd like to confirm it.

In the same method, the signature-creator default is Undefined and Info.Creator is assigned directly. The enum member the code can rely on now appears to be None, and Info.Creator probably no longer has the type IniSignature.CreatorOfSignature. That means it needs an explicit cast. An enum cast maps by numeric value, so the underlying values of both types need a look to make sure they line up. A test should pin three things. When Language is FR, both cultures are French. Any other value leaves them untouched. When no registry signature exists, the creator stays None before the request parameters are built.